The input binding UI handler is cluttered with comment lines above the class and every property, method and field. Each carries only token, RID, RVA and file-offset numbers. They say nothing about what the code does, they go stale as soon as anything moves, and they bury the few comments that explain behaviour, such as the note in ClearInput about resetting both flags. I want these annotations gone from this class and the neighbouring UI classes that carry them, with behaviour left exactly as it is.

The handler exposes IsGamepad and IsKBM as read-only properties over the private isGamepad and isKBM flags. ClearInput resets both flags. SetInput and SetSpecificButtonInput first check that buttonLabel and buttonSprite are set, then pick what to show. Every one of these members, plus the class itself, has one or two comment lines above it holding only numeric identifiers and offsets. The explanatory comment inside ClearInput is real documentation, so it stays. The cleanup removes only the lines that carry the Token marker.

I could run a blanket search-and-replace across the whole project. The same pattern clearly sits in DesktopInputSpecificButton, DesktopInputSpecificBind, ConfirmUIHandler and ChatBubbleHandler, and I'm cleaning those alongside this file. Even so, going class by class keeps each review small. It also lets me make sure no comment with actual content gets caught just because it sits next to a marker line. In DesktopInputSpecificBind the enum members of Binds each have their own marker. Removing those must not reorder or drop any member, because the serialized enum values depend on the declaration order.

Nothing else in the code changes: no signatures, no logic, no accessibility. The public field names buttonLabel and buttonSprite stay exactly as they are, so scene and prefab references set in the inspector keep working. The main check is that the project still compiles and that the binding icons still behave as before. That means switching between gamepad and keyboard/mouse still updates the label and sprite, and ClearInput still leaves both IsGamepad and IsKBM false. A compile plus a quick in-editor pass over a scene that uses these components should be enough.